The touch handlers for this menu button are hard to read. They set the material alpha through throwaway locals, including an int that is assigned twice before use. I want the same fade behaviour with clearer code, so the visual feedback is obvious at a glance.

In On_TouchStart the code declares an int b of 1 and copies it into the color's alpha. It then declares another int f of 1, assigns 1 to it again, and repeats the same read-modify-write of renderer.material.color. On_TouchUp does the same thing with a float c12 of 0.6f. None of these locals is used anywhere else in the lines I'm touching, so each one only hides a constant. I'll write the literal straight into c.a and delete the locals. The int-to-float conversion gives exactly 1, so the alpha values stay the same: 1 on touch start and 0.6 on release.

I'm keeping the second, redundant alpha write in On_TouchStart. Collapsing it would be a separate behaviour-neutral cleanup, and I want this change to stay narrow. The unused GameObject[] a also stays for now.

To check the result, I'd confirm the button shows full opacity while touched and 0.6 alpha after release, and that the click sound still plays.